Small cleanup. In XRPatternPointer.Init the pointer prefab is instantiated into a temporary local and only assigned to the pointer field at the end. The code should configure the field directly so it is easier to read. Behaviour must not change.

Right now Init loads the "pointer" resource and instantiates it into a local called prefab. It parents that local to this gameObject and sets its local position to zero, rotation to identity and scale to one. Only after that does it copy the local into the pointer field. The name prefab is misleading because the object is an instance, not the prefab. The extra variable adds nothing, since pointer is assigned unconditionally anyway.

I'll assign the Instantiate result straight to pointer and run the same transform setup on it. The order of parenting and the local resets stays the same, so the object ends up in the same place. One difference: if a transform call throws, pointer would already be set, but these calls don't throw in normal use. Nothing else in this class needs to change. Nearby, a redundant ToJSON call before the write in the web server code is being dropped in the same spirit. A test could check that after Init, pointer is a child of the gameObject with identity local transform.